Looking up a characteristic handle by UUID can return a stale value. If no attribute value arrives for the current lookup, the method returns the handle from an earlier lookup instead of 0. Callers then write to or subscribe on the wrong attribute without knowing it. A failed lookup should show up as 0.

The handle lookup starts a TaskCompletionSource, sends a ReadByType for the UUID, and waits up to 1000 ms. It then returns actualRequestedHandle, which the AttributeValue events set before the procedure completes. That field is never cleared before the new command goes out. So when no value comes back, or the completion reports Successful false, the caller gets whatever an earlier lookup left in it. The existing comment even admits this. The fix is to reset actualRequestedHandle to 0 right before creating the completion source and sending the command. That way a lookup returns only what it stored itself, and 0 signals nothing arrived. I'm also rewriting the comments to match.

Callers that treat 0 as "not found" still need a check, and so does whatever relied on the carried-over value. The AttributeValue parsing change, which now reads a length byte for every type, probably matters here, because read responses now yield correct payloads for the handle. A test should run a successful lookup, then a lookup with no attribute value, and expect 0 from the second.